When the ball drops below the board and is reset, it keeps the velocity it had while falling. On the next launch it does not start from rest the way the first launch does. A relaunch after losing a life should behave exactly like the opening launch.

When the ball falls below lowerLimit, the reset code moves it to upperLimit above the board, sets rigidbody2D.isKinematic to true, and sends TakeLife to GM. Making the body kinematic does not clear the velocity it built up while falling. That stale velocity is probably still there when Space or a touch makes the body dynamic again. The upward force then acts on top of the leftover downward motion, so the relaunch differs from the first launch.

The fix is to set rigidbody2D.velocity to Vector2.zero in the reset, next to the kinematic flag. I prefer this over compensating in the launch code, because the reset is where the ball is meant to return to its starting state. The header comment should say the ball is stopped on reset.

The test should lose the ball and check that it is reset and kinematic and that GM shows lives=2. It should then press Space again and check that the ball's velocity matches the first launch.